In ConnectToRandomManager, the two public static entry points Connect and LeaveRooms each take a bool parameter called only "b". Callers and readers cannot tell what passing true means without opening the doc comments. The parameters should carry names that say what they control.

Connect(bool b) assigns b straight to PhotonNetwork.offlineMode. Its summary explains that b means Photon's offline mode, a room on this device only. LeaveRooms(bool b) stores b in the manager's _joining field, and its summary says b means "then join a new room of the same mode", which is the online restart. The meaning is there, but only in the comments, and "b" tells a caller nothing. I'm renaming the parameters to offline and rejoin and updating each summary's lead word to match. Behaviour stays the same: the same values flow into offlineMode and _joining.

Positional callers keep compiling. Any caller that passes the argument by name as b: would break, so I still need to check call sites across the project. This matches the readability cleanups happening alongside it, like the clearer local names in OnlineCardManager. A test isn't really needed beyond confirming the build, though checking that Connect(true) sets offlineMode and LeaveRooms(true) sets _joining would pin the mapping down.